The text-font operator and the two text-showing operators use local and field names that say nothing about what they hold: names like "innerWrapper", "wrapperManager", "fontEmulator" and "EnableRegister". A reader has to trace each one to learn that it is the page's Resources dictionary, the encoded bytes of a string, the font being set, or a pending-registration flag. The comments already refer to these things by their plain meaning. I want each name to match what it holds so the code reads the way the comments do. Output and behaviour must stay exactly the same.

In the set-font-and-size operator, a private bool `EnableRegister` records whether the font needs to be added to the resources. A private `PdfFont fontEmulator` holds the font. When the operator is written, if the flag is set and both a font and a `Context` exist, it fetches or creates the Resources dictionary into a local called `innerWrapper`. It then fetches or creates the Font subdictionary and stores `FontDictionary` under `fontID`. The two text-showing operators use `wrapperManager` for the byte array passed to `OpenProcess`, and one of them also uses `innerWrapper` for a `PdfCosString`. The field name is also PascalCase, like a property, which is misleading on its own.

The fix is a pure rename. `EnableRegister` becomes `register`, and `fontEmulator` becomes `font`, which sits naturally behind the existing `Font` property. In the write path, `innerWrapper` becomes `resources`. In the text operators, the string local becomes `textString` and the byte array becomes `textBytes`. I also rename the internal constructor's parameter to `font` and update the comments that mention the old flag name so they stay accurate. I could move the flag logic into the property or restructure the dictionary lookups, but that mixes behaviour with naming and makes review harder. I keep `dictionary2` and the "Font emulator." param doc as they are for now, so this stays a mechanical change. No logic, condition or call order moves.

Some behaviour must survive the rename exactly. The setter sets the flag to `value != font` before it stores the value. So assigning a different instance marks the font for registration, and reassigning the same one clears the flag. The three-argument constructor assigns the field directly, so the flag stays false. A missing `Context` or a null font skips registration without an error. A Resources or Font entry that is missing or of another type gets replaced with a new empty dictionary. An existing entry under the same `fontID` is overwritten. In the text operators, `BinaryValue` is still preferred over encoding `Value`.

The constructor parameter rename is the only part that can reach outside the file. The constructor is internal, but any caller that passes the argument by name as `fontEmulator:` would stop compiling, so I need to search the project for that. The private fields and locals cannot be seen from elsewhere. Reflection or serialization keyed on the field names would be unusual, but it is worth a quick search for the old names too.

Tests should pin the unchanged behaviour, not the names. Assigning a new font through `Font` and writing the operator should place that font's dictionary under the font ID in Resources/Font, creating both dictionaries when they are absent. Reassigning the same instance should leave the resources alone. An operator built with the three-argument constructor should register nothing. A null context should write without error. For the text operators, a string with `BinaryValue` should emit those raw bytes, and one without should emit the encoded value.